The background polling for upload and download tasks has three faults. If any single task throws, the whole pass stops, so every task after it waits for the next poll and can be held up for good. A download task starts a job even when there is nothing left to fetch. When a download finishes, the unzip step takes every completed file, including files from earlier tasks, and unpacks them again. Each task should be handled on its own. Jobs should start only when there is work to do, and each task should unzip only its own files.

Both loops, the one over upload tasks and the one over CustomerInfo.DownloadTasks, catch each task's exception, mark that task Abnormal, log it and then return. That return leaves the whole loop, so one bad task skips every task after it in the pass. I want the same per-task handling but with continue. The failing task is still marked Abnormal and logged, and the loop moves on to the next index.

In the download branch, the guard before dispatching the job checks listDownloadFile != null. ConvertAll never returns null, so the job is always dispatched, even when every file is already done and DoJob only returns false. Checking Count > 0 closes the gap the comment above it describes. What the task does when the list is empty still needs a look, so I will not assume anything about that path.

In the Downloaded case, the UnZipJob is built from DownCompletFileList. The comment itself says that list holds files from earlier tasks too, so old archives get unzipped again. The list I want is this task's own DownloadJob: its ServerFilePathList filtered by its CompletFileList. Taking ServerFilePathList as the base keeps the task's own order and scope, and the filter drops anything that did not actually arrive. This relies on DownloadJob always being a DownloadJob by the time the status reaches Downloaded. That holds when the task is built, but it is worth keeping in mind. It also relies on the job not reaching Downloaded after a failed fetch, which the job-side error reporting should probably handle.

Tests should check three things. A task that throws does not stop the later tasks in the same pass. No job is started when nothing is left to download. The unzip list holds only the current task's completed server files.